The SMS-sending code names its variables misleadingly. The string that holds whichever provider is marked as the default is called smsProviderMobileVision001. That reads as though one specific provider is hard-wired, when the value comes from the tblSmsProvider table. The query adapter used to log the sent SMS into history is called options, which says nothing about what it is. Maintainers reading this code are misled about how provider selection works. I want these names to say what the values are, with no change in behaviour. This is part of a wider naming tidy-up across the forms.

Right now the send routine builds a "mobile,message" string and fills tblSmsProviderTD from the provider table adapter. It loops over the rows where IsDefaultProvider is true and copies ProviderName into a local called smsProviderMobileVision001. If that string is non-empty, it passes it to MergeCodes.SendSms. On success it shows the message box and saves the SMS. Then, for each ownership row in the grid, it creates a QueriesTableAdapter named options and calls EmailHistoryR2 to record the event. The logic is fine. The problem is that the provider variable's name suggests one fixed provider, while the value is really whatever row is flagged as default. The adapter's name also hides its purpose.

My plan is to rename the provider variable to smsProviderName and the adapter local to queries. Both are method-local, so nothing outside this method can depend on them. I could also fold the adapter creation out of the per-row loop, since a new QueriesTableAdapter is built on every iteration. That would be a behavioural and structural edit, though, and I want this to stay a pure rename like the sibling renames in this batch. Those include btnUnavailabilityCancel, SaveUnavailability, drvBand and flatTabSystemSettings, which are handled in the other forms.

Edge cases are unchanged. If several rows are flagged default, the last one still wins, and an empty result still skips to the else branch. I need to catch every use of each name, including the IsNullOrEmpty check and the SendSms argument, or the build breaks. A test only needs to confirm that the code compiles and that sending with a default provider still calls SendSms with that provider's name. It should also confirm that one history entry is still written per grid row, with the same arguments as before.